The show and reset overrides in this panel class take parameters named A, a and B. The names differ only by case and say nothing about what they hold. They should have clear, consistent names that are easy to tell apart, so the code can be read and maintained without mix-ups.

Right now show and reset accept three object arguments called A, a and B and pass them straight on to the base methods. reset then casts a to int as the section and B to int as the scoreMapIndex. Having both A and a is an easy place to confuse the first argument with the second when reading or editing the casts, and none of the names say anything about their contents. The behaviour is fine; the problem is only readability.

I'll rename them to param1, param2 and param3 in both overrides and update the base calls and the casts to match. That keeps the positional meaning obvious and the names the same across methods. Names like section would fit reset but not show, which doesn't use them. Behaviour doesn't change: section still comes from the second argument and scoreMapIndex from the third. The base class and other overrides probably use similar names and need a look for consistency. Existing behaviour tests should pass unchanged.